On the billing service function code rates screen, a user edits a rate by typing a new unit-of-service rate, tabs to the admin rate box, types an admin rate and saves. Both values should be stored for that service function code exactly as typed. Today that keyboard path is not covered, and the admin rate is not confirmed to survive the save. Billing depends on both figures being right.

Right now the test sets txtUOSRates through the form-level Type helper. It then clicks btnSave and checks only the description and uos_rate. That helper probably just assigns the text, so it skips everything a real user goes through: key-by-key entry, Tab handling, focus leaving the box, and any validation or formatting on leave. It also never touches the admin rate, so a screen that drops uos_admin_rate, or loses the typed rate when Tab moves focus, would still pass. The form's save and binding code for the admin rate probably needs work as well, and I still need to check how it handles Tab and leave.

I want the test to drive input the way the keyboard does. I focus the box and call SelectAll so the new text replaces the old value instead of being appended. I type the value with the per-key Part045ControlsTests.Type. I send a WM_KEYDOWN Tab (0x100) through PreProcessMessage, then type 1.75 into txtUOSAdminRate. Before clicking btnSave I focus it, so the admin box's leave logic runs. I assert both decimals in a single array, so a failure shows both stored values side by side.